The MainMenu tests miss three behaviours that users can hit. First, when the server sends a second product list, the shop should list each product once and not repeat entries. Second, a quick-slot item that is lifted and dropped back on its own slot should stay there, both in the app and on the server. Third, an owned drive item should appear on the drive page of the inventory and not on the flight page. Tests should pin each of these down, so a regression in the shop, quick slots or inventory paging gets caught.

`LogInToMainMenu` opens the Login scene and points `BundlePath` at a copy of the data. It clears the `ItemManager` singleton and waits until `GetCount()` is above zero, then types the credentials in and waits for MainMenu. `OpenShop` logs in and sets up the Shop Manager. The server then puts products 101 and 115 on sale, and the helper waits for two items with a paid DP. After that it builds the Shop bundle and waits until exactly two `ShopItem` entries sit under `itemListGridTrans`. Both helpers run straight through, so a test cannot act between their steps.

The duplicate-product case needs a second `PutOnSale`, for product 112 (Cure), after the first list has arrived and before the shop bundle opens. I could copy all of `OpenShop` into the new test. A cleaner way is an optional callback that runs right after the first list is confirmed. It defaults to null, so the existing callers stay as they are. Once the shop can hold more than two products, the hard-coded 2 in the grid wait is wrong: with three products the wait would stop early. It should wait for as many entries as `ShopManager.instance.GetItemCount()` reports. Inside the callback, the test waits for the count to differ from 2 rather than equal 3. That way a list that is appended (five items) still gets through, and the final assertion on names catches it. I expect Water Bomb, Cure, Shield in that order. That is probably the order by product number, not the order the products were put on sale.

The drive-item case has a similar need. The item table has no item with equip style 2. Login saves the owned items by their style, so a made-up item 2001 has to be in the table after the table loads and before `TypeAndLogin`. I'll add an optional callback to `LogInToMainMenu` that runs right after the item-count wait. In it, the test reaches `m_ItemList` by reflection and adds an `ItemStatus` with `equipStyle` 2 and the sprite `Item_Booster`. A public way to add items to `ItemManager` would change production code only for the sake of tests, so reflection in the test is the smaller step. The test then checks the flight page. Its first two slots should hold items 1 and 12, and the third should be empty. After `EnableItemType(1)`, the first slot should hold 2001 with that sprite.

The quick-slot case needs no new hook. I send `OnPress` true to `quickSlot[1]` and advance 0.6 seconds so the drag starts. Then I replay the trigger exit and enter with the drag icon's collider, release the press, and fire a final exit. That is roughly the order the engine gives these events on a drop in place. Afterwards the slot must not be waiting on the server, and after 20 frames its icon must be visible again. `QuickSlotManager` must still report item 12 at (0, 1), and the account on the server must keep 12 in `FlightSlots[1]`.

Elsewhere, the shared test account now owns items 1 and 12 instead of 1001 and 1004, which are probably not in the table. The plain login test now loads the item table before logging in. These tests depend on both: item 12 (Cure) has to be a real table item for the slot and page checks.

The shop test pins one entry per product, in order. The slot test pins that a drop in place changes nothing, in the app and on the server. The drive test pins that paging splits owned items by equip style.